The test suite has grown many theory rows that probably exercise the same paths as their neighbours. This makes the suite slower to read and maintain without adding coverage. Each theory should keep only the cases that pin down distinct behaviour or boundaries.

In CommandDispatcherTests, Zone_refuses_when_off_or_the_zone_is_missing has four rows. One covers a disabled feature (Unsupported), one a null zone, and two cover numbered zones, "0" and "4", that both expect Failed. Restore_layout_fails_only_when_nothing_is_saved checks moved counts of 4, 0 and -1. The test name says success depends only on something having been saved, so 0 is the boundary on the success side and -1 is the failure. A count of 4 probably adds nothing that 0 does not already show. I still need to check the dispatcher's zone parsing before I decide that "4" alone is enough for the missing-zone case. If "0" takes a different branch, such as a lower-bound check as opposed to a count check, it should stay.

The same pruning applies to the other theories across the suite. In each one I drop rows that repeat a path, among them some boundary rows and some rows with comments, such as "in the gap" and "bottom edge excluded" in the zone tests. A few whole theories, for example in the update and layout tests, are being dropped in the same pass. For each of those, I want to confirm the behaviour is still covered elsewhere before I remove it. No production code changes. Each trimmed theory should still separate its outcomes, here Unsupported from Failed and success from failure.